Tests that need a running main game have no shared way to get there from the main menu. Each one would have to repeat the single player freeplay start and the wait for the game state. I want one helper that starts a local freeplay session from the main menu, the way the player's single player start does, and returns once the main game is on. HUD job tests in particular depend on this.

The test helpers in Tests can bring a game to the main menu and end it again in a way that matches a process end. Nothing in between starts a session. The new HUD session tests need a game that is playing. Each test would otherwise call root.InitializeSession itself, with MainMenu.StartMode.SingleplayerWithMod and a StartParams whose Mod is FREEPLAY_MOD, and then poll the state. That duplicates details that should match what the real single player button does.

I'll add a static helper that takes the GameRoot and calls InitializeSession with those arguments, passing false for the last flag. It takes root.CurrentSession and uses the existing RunUntil to wait until GameState is non-null and CurrentState is MainGame. Then it returns the session so tests can reach IDManager and InteractableTilesManager. GameState can still be null right after initialization, so the null check matters. The callers stay responsible for reaching the menu and dismissing the disclaimer first. A test should pin down that the returned session is in the main game.